The flight delivery tests seed saved values through their own private wrapper. It creates the data folder and then calls the save library with the name and value in the opposite order to the library itself. Other test classes seed the same keys differently, some by writing raw save files. That makes the suite harder to read and keep in step. The tests should seed state directly through the save library, the same way across classes. The game-over screen test should cover only the cash count and the upgrades the cash affords.

Right now FlightDeliveryTests has a private generic Save<T>(string name, T value). It calls Directory.CreateDirectory(DataFolder) and then ES2.Save(value, name). It is the only reason the file imports System.IO. Each test that needs starting state calls it: cash for the crash and game-over tests, activePurchases and activeMeats for the doubler test, and abilityUnlock and passiveAbilities for the carry-over test. The wrapper's argument order is the reverse of ES2.Save's, so a reader has to flip it mentally when comparing these tests with the menu and debug-save tests. Those other classes are also moving to plain ES2.Save(cash, "cash").

I want to drop the wrapper and call ES2.Save(value, key) inline rather than move Save<T> up into GameTest. The call is already one line, and a shared wrapper would keep the reversed order alive across the whole suite. The cost is the folder creation the wrapper did. The other classes now call ES2.Save without creating DataFolder first, and this file will too. So I need to confirm that ES2.Save creates the folder under Host.DataPath itself, or that the base class setup does. If neither does, every seeded test here breaks the same way.

The game-over screen test currently seeds highScore at 5000 and asserts "HighScore: BEST RUN: $5000". I am narrowing it to what its new name says, TheScreenCountsTheCashAndListsTheUpgradesTheCashAffords. It seeds cash at 2600, lifts off, runs out of heat, waits 4, and then checks "CAN AFFORD 6 UPGRADES!", "TotalCount: $2600" and "OkLabel: OK". I am dropping the highScore save along with the best-run assertion so no stale key is left behind. I should also check whether the best-run line is asserted anywhere else before I lose that coverage.

Nothing about the game changes, so the tests must keep passing with exactly the values they seed now: 500, 400, 2600 and 300 cash, 4056 purchases, the meats array { 3004, 3010, 0 }, and the unlock and passive arrays. After the edit, the file should build without System.IO. The cash-banked assertions should still come out the same, which shows that inline seeding writes the same keys and types the wrapper did.